The path-matching middleware code is harder to read than it needs to be. It resets the compiled path regex using a cast-to-Regex-of-null expression, and the pattern-building helper uses a vague local name, `pattern2`. Please make this code clearer without changing how paths are matched. Route matching is central, and readable code makes future fixes less risky.

When the path value contains both '{' and '}', the setter compiles it through `CompilePattern`. Otherwise it sets `PathMatchRegEx` to null, written as a null cast to `Regex` plus the null-forgiving operator. The property's initializer uses that same expression. The cast adds nothing. The property is declared `Regex?`, so plain `null!` gives the same result, and the cast only makes a reader wonder whether some conversion is happening. I'm keeping the `!` so the expression stays `null!` and any warning behaviour stays as it is now. I'm leaving the reset logic and the null default alone, because callers probably check for null to decide between template matching and prefix matching.

Inside `CompilePattern`, the local `pattern2` holds the escaped template with `{name}` turned into named groups, anchored with ^ and $. Renaming it to `regexPattern` makes clear it is the regex text and not the raw path. It also avoids any confusion with the `pattern` parameter. The escaping, the replacement delegate, the anchoring and `RegexOptions.Compiled` all stay the same. Nothing outside this file should need to change. It is worth a quick test that a template like /users/{id} still exposes the `id` group, and that a path without braces leaves `PathMatchRegEx` null.